The map-data reader that builds tournament waves and the tower lock list uses placeholder names throughout: `num`, `num2`, `num3`, `list2`, `array2`, `current2`. The wave-grouping loop is already hard to follow, with its loop rows that copy an earlier wave and its scale increment, and these names hide which value is the wave being collected, which is the increment, and which is the referenced wave. Please rename the locals to say what they hold so the logic can be reviewed and changed safely. Parsing results and the order of enemy start info must stay exactly the same.

The tournament reader walks rows from `list` and groups them into `tournamentWaveData`, keyed by wave number. A plain row, one with an empty "loop" field, resets the multiplier to 1 and appends an item to the running list when its wave equals the tracked wave. Otherwise it first flushes the running list under the old key and then starts a new one. A loop row reads the referenced wave number and an increment given in hundredths. It flushes if the wave changes, copies the referenced wave's items, re-stamps each with the current wave and the new increment, stores the copy, and then bumps the tracked wave by one. At the end every item is handed to `SetEnemyStartInfo` in dictionary order.

The problem is only readability. `num` is the wave being collected, `num2` is the scale increment, `num3` is the wave a loop row points to, `list2` holds the items for the current wave, and `current2` is the loop variable over items. In the lock-list section, `array2` is the split pieces of one entry. Nobody can reason about the contiguity rules or the post-loop increment while the names carry no meaning.

I'll rename them to `currentWave`, `increment`, `loopWave`, `waveItems`, `item` and `parts`. I'm choosing a pure rename over restructuring. The code does hint at cleanups: the redundant assignment of the tracked wave right after the branch that already sets it, the duplicated flush on the last row, the throwaway `new string[3]` that `Split` overwrites, and the empty list stored under key 0 on the first wave change. Folding any of these in would mix a behaviour review into a naming task. So each of them stays as it is, and the existing comments keep explaining the quirks.

The name `increment` needs care because it matches both the `"increment"` column key and the `item.increment` field of `TournamentWaveItem`. The string key and the field access stay untouched, and only the float local changes. I also have to keep the local `wave`, `no`, `time`, `enemyID` and `gateway` as they are. In the re-stamp loop the fields `no`, `time`, `id` and `gate` are read off `waveItems[j]`, and they must not be confused with the locals. `i` and `j` stay. Every name is local to its method, so nothing outside the file needs updating. It is still worth a quick search for any reflection or string use of these names, though that is very unlikely for locals.

The edge cases are unchanged by design. Under the comparison the first row still starts with the tracked wave at 0. The last-row checks still compare against `list.Count - 1`. A loop row that points to a wave not yet stored, or to the one still being collected, still throws on the dictionary lookup. The increment division by `100f` is kept. Since these behaviours depend on exact reads and writes of the tracked wave, I'll check that every former `num` becomes `currentWave` and that none of them becomes `increment`. The two similar names make that slip easy.

For a test, I'd feed a fixed set of rows through the reader before and after. That set should include two plain waves, a loop row copying the first wave with a non-100 increment, and a plain row after the loop whose wave equals the bumped value. The test should pin the exact sequence of `SetEnemyStartInfo` arguments, including the increments, and the contents of `listLock` from the underscore-separated lock entries.